Running a barcode reception file through MAJBar moves stock too far when the file covers several criteria. The receipt is saved once per criterion inside a single transaction, and each save adds the quantities of detail rows that an earlier save already counted. Each article's stock should move exactly once by its received quantity, however many times the receipt is saved before the commit.

In _Stock, the EvAvantSauvegarde handler runs for each detail row. It computes delta as sens times the row's quantity column, and for an article being created it adds that delta to article["stock"]. The computation depends only on the row's current quantity. MAJBar saves the same receipt repeatedly within one transaction, once per criterion, so rows written on an earlier pass are counted again each time. With two reccode lines, the first article gets its quantity applied twice. A new row gets no id until the commit, so I can't tell "already counted" from the id. I'll expose IsEnvoye on the table row (it reads the existing _Envoye flag) to say the row was written into the open transaction.

The fix keeps a per-_Stock dictionary from detail row to the signed quantity last counted. Delta becomes the current count minus the previous count when the row is IsEnvoye, and zero is subtracted otherwise. Then the dictionary is updated. Because the counts are differences, a quantity edited between saves still moves stock only by the change. I'm not tracking rows by key because new rows have none yet. Whether deleted rows need the same treatment still needs a look. The test should run MAJBar on a file with two criteria (quantities 2 and 3 on stock 5) and expect 7 and 8.